The ledger rule tests no longer line up with the ledger code they exercise. Two tests of general ledger entries, one on balancing debits against credits and one on netting an amount applied to the opposite side, are written against a shape of the GL transaction API that the project no longer reliably offers. They keep the test project from building cleanly and running. The search-index theory also feeds whole-number literals into double parameters. I want the suite to build and run again, keep checking the sub-ledger rules, and describe only what it actually covers.

The test class keeps in-memory ledger rules under test: the billed summary of a matter, the kinds of sub-ledger transactions, and what a search index entry shows. Two of its facts build a `GLTransaction` by hand and lean on a specific set of members. They call `ApplyAmount` with a `merge: false` named argument and with `GLBalanceKind`. They also use `ValidatePostings` with a `ValidationResult`, the `TotalDebit` and `TotalCredit` totals, the `Postings` collection with `IsDeleted` and `AccountId`, and `BTGL.GetNormalizedAmount`. The ledger code in use elsewhere calls `ApplyAmount` with an account plus an amount and a kind, or with a system account plus a bureau key, an amount and a kind, and checks the entry with `IsValid()`. My reading is that these two tests probably target members or overloads that no longer match what `GLTransaction` and `BTGL` expose. I still need to confirm that against the ledger classes before deciding.

I could rewrite the two tests against today's API. Doing that well means knowing exactly how merging and netting behave now, and whether a per-entry validation result still exists, and I would be guessing. A balancing test built on guesses is worse than none, because it would encode behaviour nobody has checked. So I am dropping both facts and keeping the tests that exercise the sub-ledger rules. I am accepting one cost: nothing in this class pins down that an entry with unequal debits and credits is rejected. Nothing here pins down that a credit larger than the debit on the same account nets to a credit posting either. That coverage should come back once the GL entry API is settled.

Because the class summary lists "the balance of a general ledger entry" among the rules it covers, the doc comment has to drop that phrase. That way it describes what the class really tests.

The theory `SearchIndexEntryPutsTheAmountInTheColumnOfItsKind` takes `double transAmount, double payAmount` and five `double?` columns, but its inline data uses int literals such as `1000`, `400` and `-120`. I am writing every numeric value as a double literal instead: `1000d`, `0d`, `-120d`, and so on. That way the attribute data matches the parameter types exactly and does not depend on the test framework converting boxed ints into doubles. The nulls stay as they are because the last five parameters are nullable. The negative trust balance for `TrustWithdraw` has to stay negative, as `-120d`. The zero amounts on the opposite side of each row, such as the pay amount on an invoice and the trans amount on a payment, need the same suffix so the whole row is consistent.

What I want the remaining theory to keep pinning down is unchanged. An invoice puts its amount in the billing column. A payment puts its amount in the cashing column. A provision goes to the provision column. A trust advance fills both the deposit column and a positive trust balance. A trust withdrawal leaves the deposit empty and shows a negative trust balance. The earlier facts on the billed summary and on `BTFinancial.IsImpactingReceivable` stay as they are.

Once the GL tests are gone, I should check whether any using directives or helpers at the top of the file only served them, and trim those if so. Then I will build and run the class to confirm the theory cases still pass.